Several test classes set up a GST-taxed product the same way: they add the product and then save its CGST/SGST tax settings inline. One class keeps this setup in a private helper, and the others repeat it by hand. I want one shared way to create such a product across the test suite, so the sales and purchase GST tests stop duplicating the tax-setup boilerplate.

The Kerala sales test now calls AddProduct for "K1" Kettle at 1180 with stock 10. It then asserts on PosTaxBLL.SaveGstTaxSettings with HSN "8516", 9/9/18, and categories loaded for BillTaxMode.Gst. PurchasesTests does the same for "G1" with HSN "8414" and purchasePrice 100. GstrAndUploadTests already has a private AddGstProduct that does the same work with stock 50, HSN "8414" and rate/2 for each half. I will move that helper into TestSteps as an internal static method, give it a short doc comment, remove the private copy, and have both tests call it. That is better than adding a fourth variant or giving the helper parameters for every difference.

Moving these tests onto the helper changes their setup. Stock goes from 10 to 50. The Kettle's HSN goes from "8516" to "8414". The Table Fan loses its purchase price of 100. I still need to check that neither test asserts on stock levels, the HSN code, or a purchase cost. Once PurchasesTests no longer references the Products namespace, I can drop that using there.